The sanctum manager does not build. Its two dictionary set-up methods store the result of the sanctum-stats and stone-hero database lookups in variables of the wrong type. The lookups should compile again, with the sanctum-grand and stone-hero-type tables filled as before.

In `InitDungeonSanctumGrandDictionary` and `InitDungeonStoneHeroTypeDictionary` the code calls `FTK_sanctumStatsDB.GetDB()` and `FTK_stoneHeroDB.GetDB()`. It stores the results in locals typed `FTK_sanctumStatsAsset` and `FTK_stoneHeroAsset`. `GetDB()` probably returns the DB class itself and not these asset types, so the assignments do not compile. The loops only need `db.m_Array` and its length.

The smallest fix is to declare each local as the DB type that `GetDB()` returns. The loop bodies stay as they are. Using `var` would also work, but the explicit types match the surrounding style and keep the intent visible. I still need to check that both DB classes expose `m_Array` with the same element types, `FTK_sanctumStats` and `FTK_stoneHero`. I should also search the project for other callers that assign `GetDB()` to the asset types. A test should confirm that both dictionaries hold the same entries as before.